The data source loader calls the aggregator cache as a fixed static helper, so neither a platform nor an app can supply its own cache. Services are moving to one central registry that the platform fills and the app can override. The loader should use whichever cache is registered there.

Today the loader imports the Tortezo.Mobile.Services namespace and calls AggregatorCache.GetDataSourceItemsAsync directly, passing the aggregator host name, the data source id and forceRefresh. Services is becoming a static partial class in Tortezo.Mobile. It keeps one instance per type, and its Init registers a default AggregatorCache only when none is present. So the import turns into a using static of Services. A bare AggregatorCache is now ambiguous, though. Inside namespace Tortezo.Mobile the simple name probably binds to the AggregatorCache type before the imported static property, and the call would then target a type member instead of the registered instance. I qualify it as Services.AggregatorCache so it always goes through the locator.

The arguments and the forceRefresh pass-through stay exactly as they are. One edge case: Get returns null when nothing is registered, so this only works after Init or after an explicit registration. Other callers, such as the URI handler's GetItemAsync, need the same qualification. A test should register a substitute cache through RegisterService and check that LoadAsync reaches it with the same forceRefresh value.